Some names in the XCeed zip wrapper are misleading. A private helper called GetFilesToExclude does not return anything. It appends exclusion filters to a list the caller passes in. A local variable is called diskFile2, even though there is no first disk file near it. Both names make the code harder to follow. I want names that say what the code really does, and the behaviour must stay exactly the same.

The helper has a "Get" name, but its doc comment says it appends exclusion filters to a list that already holds an inclusion filter. Its signature matches that: it is void and takes the caller's List<Filter>. The two folder-copy paths both add a NameFilter("*") and then call it before CopyFilesTo, so a reader would expect a return value that never comes. I'm renaming it AddExcludeFilters, because that says it mutates the list it is given. I'm not changing it to return a new list. That would mean restructuring both callers and the way the filters are assembled, and a rename alone fixes the confusion. In the single-file copy method, diskFile2 is the source file built from the full source folder path plus whichFile, and it is later copied into zipFolder. I'm renaming it sourceFile for the same reason. Other files in the project get the same kind of cleanup: an unclear local in the log window is inlined, and a local and a loop variable in the timing trace get descriptive names.

The helper is private, so no public API changes. I still need to update every call site: the two I know of, plus any others in the class, which a search should confirm. Nothing should rely on the old name through reflection, but that is worth a quick check. No new test is needed. The existing tests that copy a folder with ExcludeVssFiles enabled, and that add a single file, should still pass unchanged.